The SQL helpers decide between the Access/Jet dialect and the SQL Server dialect by testing SystemContext.SysInfo.SQLType. Each file tests it against its own enum, with labels such as ORACLE/SQLSERVER, BD_PARTITION, Access, FB or SQLVer2005. In this helper, the branch labelled ORACLE actually emits Access syntax such as cdate, now(), iif and CLng(format(date(),...)), which is misleading. The type checks should all use one consistent, correctly named set of values, so each helper reliably picks the intended dialect instead of returning an empty string or the wrong SQL.

Today every dialect-sensitive helper in SqlHelper branches on SystemContext.SysInfo.SQLType compared with SQL_TYPE.ORACLE or SQL_TYPE.SQLSERVER. Those branches include GetSqlCharForString's quoting, the date literal builder, ConvertSqlDate, the server-date queries, the conditional update, the lock hints, ConvertSqlBetween and the null-replacement helper. The "ORACLE" branch never produces Oracle SQL. It produces Jet/Access SQL: plain single-quoted literals without the N prefix, cdate(...), now(), date(), IIf, val(iif(isnull(...))) and trim. The label describes the wrong database, and the comments repeat the mistake.

The bigger problem is that the rest of the project compares the same SQLType property against several unrelated enums. Examples include DBSQLTypeValue.BD_PARTITION and BD_NO_PARTITION, SQLServerTypes.Access and SqlServer, DBType.FB and SQLServer, and SystemContext.EnumSQLType.SQLVer2005. These can only agree with each other by coincidence of underlying values. Where they disagree, a check probably falls through. In this file that is not harmless. ConvertSqlDate, LockTable, LockTableRow, ConvertSqlBetween and the date-literal Select return an empty string for any value other than the two tested. The server-date helpers would run an empty query. A silent empty fragment would produce broken SQL rather than an obvious error.

I'm moving every check onto one enum, SystemContext.SqlType, with Mdb for the Access/Jet path and SqlServer for SQL Server. Renaming SQL_TYPE's members in place would fix the misleading name here, but it would leave the other enums in competition. Aliasing the old enums to the new values would keep the confusion alive. Mdb names what the branch really targets. Keeping the enum beside SystemContext ties it to the property being compared. The mapping is one-to-one: ORACLE becomes Mdb, and SQLSERVER becomes SqlServer. The SQL text in every branch stays exactly as it is. I'm also updating the comments so they say Mdb and SqlServer and match the code.

Some edge cases need care. GetSqlCharForString uses an If/Else, so anything that is not Mdb gets the N prefix. That means SqlServer and any unexpected value behave the same, which is unchanged. The null-replacement helper keeps its Case Else. The other helpers still yield empty output for an unrecognised type. I'm not changing that, but the unified enum should make such a value unlikely. In the T070DpcPlnTrxHer_3 update, the JOIN placement depends on SQLType being exactly Mdb or SqlServer, because the WHERE clause always refers to T070DpcPlnTrxHer_1. Those two comparisons need to move together.

Other files need the same substitution: SqlHelperExtension's DateTime binding, the entity classes that use DBSQLTypeValue, SQLServerTypes and DBType, and the EnumSQLType check in T070SepDefLdgShtMstBDw. I'll need to search the whole project for any remaining comparison against the old enums. I also need to check whatever populates SysInfo.SQLType, so it assigns the new enum. After that, the old enums can probably be removed, but their other uses still need a look first.

A test should set SQLType to Mdb and then to SqlServer, and assert the exact text from each helper. For Mdb, it's becomes 'it''s', ConvertSqlDate gives now(), and LockTable gives an empty string. For SqlServer, it's becomes N'it''s', ConvertSqlDate gives getdate(), LockTable gives " WITH(XLOCK,HOLDLOCK) ", and ConvertSqlBetween gives the Convert(Decimal(10),...) form. It should also pin down that the Mdb and SqlServer branches of the T070DpcPlnTrxHer_3 update place the join correctly.